Orthogonal polynomial contrast columns get the wrong suffixes when the intercept column is kept: the linear term is labelled ".Q", the quadratic ".C", and so on. Separately, a nested factor group with an empty factor produces a wrong column count. Names should follow the polynomial degree, and empty factors should not break the count.

When the polynomial columns of m2 are copied into ret, the suffix is chosen by switching on i-offset, so it depends on where copying starts. Judging by the comment, with full unset the first column copied is the linear term, and case 0 gives ".L". When the constant column is included, offset changes and every name shifts one degree. The degree of column i is i-1 no matter how many columns are skipped, so I switch on i-1. I keep ret[i-offset] as the storage index, because only the label was wrong. The constant column then reaches the switch as -1. I still need to check what the default branch assigns it, and whether the offset-0 case is really hit.

In the nested-factor method, n adds LevelNo - 1 per subset. A factor with zero levels subtracts one, which makes the VectorData array too short or even negative in size. I guard that with LevelNo > 0. Tests should check suffixes in both offset modes and a subset that has an empty factor.